Role cards don't work when their toggle changes. The listener hookup doesn't compile, and nothing reports which role was picked. Switching a card on should pass its role info to the owner once. Switching it off, for example when another card in a group takes over, should report nothing.

In Awake the card subscribes to roleToggle.onValueChanged once and never unsubscribes, so a reused card keeps one subscription. OnDisable stays empty. The method group is cast to System.Action<bool>, but AddListener on a UnityEvent<bool> expects UnityEngine.Events.UnityAction<bool>. The two delegate types don't convert, so this can't compile. There is also no OnToggleValueChanged on the card for the cast to refer to. I'll cast to UnityAction<bool>, which keeps the cast explicit, and add the handler.

The handler reacts only when isOn is true and OnClickCallback is non-null, then invokes it with roleInfo. That filter matters because toggle groups fire false on the card being switched off, and reporting that would announce the wrong role. The null guard covers the card after Clear, which probably resets the callback. The bag toggle elsewhere gets the same on-only handler, so the controls behave alike. A test should check that switching on calls the callback exactly once with roleInfo, switching off calls nothing, a null callback doesn't throw, and disabling then re-enabling doesn't double the calls.